The field that tracks which scoring result is being animated while the human player's hand is counted is spelled with a lowercase "p" in the middle of its name. Its sibling counters, such as the one for the AI hand, use proper camel case. The mismatch makes the field harder to search for and reads like a typo. I want the name to follow the same convention as the other animation index fields, so the group reads consistently. This is a naming cleanup only: hand counting, score tilt animations and the move to the second hand count should behave exactly as they do now.

The class keeps several animation counters next to each other: showplayerHandAnimScoreIndex, showAIHandAnimScoreIndex and showCribIndex. The first one breaks camel case with its lowercase "p". It is reset to zero when the human hand starts counting. In the CountHand1 state it is compared against playerHandResult.Count, and while it is below that count it indexes into playerHandResult to drive ShowScoreCardTiltAnimation and ShowMessageForSingleResult before being incremented. A skip path sets it to playerHandResult.Count. A later branch checks it with >= to decide whether to move to StartCountHand2.

The fix is to rename the field to showPlayerHandAnimScoreIndex everywhere. I considered going further and renaming the whole set, for example to a more descriptive scheme. I'm keeping the change minimal, because the other names already follow the convention and a wider rename would only add noise. Using the IDE's rename refactoring is the surest way to catch every use. As far as I can tell the uses are the declaration, the reset, the CountHand1 check and indexing, the skip assignment and the completion check.

The field is private by default, with no access modifier. That means no other file should reference it, and nothing outside this class needs to change. I'll still do a project-wide search for the old spelling to confirm, in case it appears in reflection strings or comments. None of the comparisons or bounds change: it stays < during stepping and >= for completion.

Since behaviour is unchanged, a test only needs to confirm that counting the human hand still steps through every result once and then moves to StartCountHand2. It should also confirm that the skip path still jumps straight to completion. Mostly, a successful build with no leftover references to the old name is the real check.